A number of Form1's shared static fields start out null until some later step fills them in. These include the global settings object, the user info, the date formats, the locate strings, the language id, the return-value lists and the GPS device. Any screen or test that touches Form1 before that step runs can throw a null reference. One example is a sign-in screen that checks the user's code. I want these shared values to hold usable defaults as soon as Form1 is first used. Other screens and automated tests could then build on Form1 without first copying the whole start-up sequence.

At the moment globalVal, userInfo, date_format_long, date_format_short, CariLocate, StokLocate, Language_id, ReturnValue, ReturnRouteValue and gpsDevice are declared with no initialiser. Each one is null until some start-up or load code assigns it. The UserId property reads userInfo.Id directly, so it fails if userInfo has not been set. Code that calls Add on ReturnValue, or that concatenates a null Language_id or locate string into SQL, is likewise fragile. Which of these assignments really happen during start-up still needs a look. Screens opened on their own, as tests do, miss them.

I'll give each field an initialiser on its declaration: new Global(), new UserInfo(), empty strings, empty lists, a new Gps, and the formats "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy". Static initialisers run once, when Form1 is first used. I'll note that in a comment so nobody expects a fresh object for each form. The alternative would be to move all of this into the Form1 constructor. Static field initialisers fit better, because other forms read these statics without ever building a Form1. Any existing runtime assignment still overrides the default. So if settings later load the real date format or language, that value wins, and the start-up code needs no change. One open question is whether constructing a Gps object has side effects before Open is called. That probably needs checking, so the instance does nothing until it is opened.

Tests can now replace globalVal and userInfo per test. They can set Language_id themselves, and they can open sign-in and other screens directly. The tests should pin down a few things. A fresh userInfo has an empty Code before sign-in. A successful sign-in fills in Code and userId. The main window and the other screens then build without null-reference failures.